A comment in the Outlook add-in's cleanup code has a typo: "SenderCountsPathchecks" runs an identifier into the next word. It should read "SenderCountsPath checks" so the note about keeping analyzed emails and sender counts in sync stays clear and searchable by the identifier name.

The cleanup block first deletes saved analyzed items, then sender counts, each with a cutoff of 2 weeks. It then calls OutlookHelperFunctions.DeleteSavedAnalyzedItemsAndSenderCounts with AnalyzedEmailsPath and SenderCountsPath. The comment above that call explains that this step checks the count and keeps the two stores in sync. Because a space is missing, the comment reads "SenderCountsPathchecks". That looks like a different name, and someone searching for SenderCountsPath in comments would see a mangled token.

The fix is to insert the missing space and nothing more. No code behaviour depends on the comment, so nothing else in the file needs to change. I am not rewording the rest of the sentence, since it already describes the sync step well enough. There is no runtime effect to test, so a clean build is the only check that matters.